When a program is saved, Luar panels and sensor panels placed directly in a scene are written out, but the same panels placed inside a group are not. The group writer has no handling for these two kinds, so they are missing from the saved output. Saving grouped Luar and sensor panels should preserve them just as it does for ungrouped ones, so users do not lose content.

The scene-level writer dispatches on yb_scene_tag with an if/else-if chain and already has a YBLuarPanel branch that calls YB_Create_Soft_LuarPanel_Element. Its comment says only this writer handles the Luar and sensor panels, and that the scene writer, the group writer and the reader have none. The group writer further down dispatches on yb_unit_tag into yb_unit_element[m]. Its chain goes from YBCountDownPanel to YBFontPanel with no branch for YBLuarPanel or YBSensorPanel, so those unit tags match nothing and yb_unit_element[m] is probably left unset.

The smallest fix is two extra branches in the group chain, placed after the countdown one. They reuse the existing YB_Create_Soft_LuarPanel_Element and YB_Create_Soft_SensorPanel_Element so grouped and ungrouped panels produce identical elements. I'd rather not refactor both chains into one shared dispatcher here. The change is narrower and keeps the existing style. Order matters only if these types inherit from another type tested earlier, which still needs a look. The comment must change too, since the group writer will now handle both kinds. The scene writer and the reader still won't, so saved grouped panels probably won't load back yet. A test should save a group containing one Luar panel and one sensor panel and check that both elements appear with the same content they get at scene level.